The media list never shows person colour codes. The tree file has no way to store them, so the colour column stays hidden and every person reports no colours. Trees should be able to record each person's colour codes, keep them when saved, and show them in the media list's colour column.

Today the tree format stores only id, given, family and sex on each person. GetShowColorCodingColumn always returns false and GetColorsForPersonAsync always returns an empty set, so the colour column can never appear. I plan to add an optional comma-separated "colors" attribute that takes colour names or #RRGGBB. It loads into a Colors list on DbPerson through ColorTranslator, keeps file order, and is written back with Attr so that people without colours get no attribute. GetPersonColors exposes the colours per person. The column then shows only when some person in the tree has colours, rather than being forced off.

The test fixture tree in this file needs a person who carries colours. I give John colors='Red,#3366CC' so that one entry is a named colour and one is hex, and the other people keep none. The tests should pin down three things. John's row shows exactly Red and #3366CC, and an uncoloured row is empty. The column width follows the filter, wider than zero for LinkedPerson and zero for ImmediateFamily. Saving writes colors="Red,#3366CC" back unchanged.